When a slider's Maximum equals its Minimum, the computed thumb centre comes out as just Minimum, ignoring half the thumb length. The thumb then sits half a thumb too far toward the start. It should sit where it would for Value = Minimum, fully inside the track.

The method gets the thumb length and the value range. For a non-zero range it maps Value onto the span the thumb centre can travel: thumbLength/2 + Minimum + (Value − Minimum) * (range − thumbLength) / range. The zero-range guard is there to avoid dividing by zero, but it returns plain s.Minimum. That drops the thumbLength/2 offset that every other path carries. When Value equals Minimum the general formula gives thumbLength/2 + Minimum, so the degenerate case disagrees with its nearest ordinary case by half a thumb.

I'll keep the guard and make it return thumbLength/2 + s.Minimum. I'll extend the comment to say the thumb sits at its start, as for Value = Minimum. Clamping Value instead wouldn't help, because the division by zero still has to be avoided. A test should set Minimum equal to Maximum with a non-zero thumb length and expect thumbLength/2 + Minimum. It should also check that Min 0, Max 100, thumb 20, Value 50 still gives 50.